Zipping a project fails when HARP runs under Mono on Linux or macOS. The file list handed to 7-Zip uses Windows backslash paths, which the native archiver cannot resolve there. Zipping should work on every platform, as it already does on Windows.

Today the zip routine shows a wait cursor and shells out to the archiver with "a -tzip", the target, and an @-argument naming HARPEIDzlist.txt under AppFilesPath(). It does not wait for the process, then reports that it finished. Both the list file's path on the command line and the paths written inside the list are built with "\". Under Mono the managed file APIs may tolerate that, but 7-Zip is a native program. It gets the raw strings and treats backslashes as literal characters, so it finds neither the list nor the files named in it.

The smallest fix is to rewrite the list file in place, swapping "\" for Path.DirectorySeparatorChar, and to apply the same swap to the @-path before calling Shell. On Windows the separator is "\", so nothing changes there. The code that writes the list is probably worth a look, in case fixing it at the source is cleaner. A test should check that the list contents and the argument contain no backslashes on a "/" platform and are unchanged on Windows.